The BudgetFormulaParse collection has two problems. Assigning through the indexer updates lookup by index, but code that enumerates Values still sees the old object or misses a newly added one, so the two views drift apart. Separately, loading from XML fails when a formula node carries its index in a PKID element instead of Index. Both views should stay consistent, and both XML shapes should load.

Right now the indexer's setter writes only to this.Dictionary, and its doc comment even admits that enumeration through Values misses the replacement. Anything that iterates Values after a set works on stale data, and a brand-new index never shows up in Values at all. I'll have the setter keep both stores in step. Before overwriting, if the dictionary already holds the index, I find the old object's position in Values with IndexOf and replace it there, so ordering is kept. Otherwise I append. Replacing in place, rather than removing and re-adding, avoids moving an edited entry to the end. One edge case: if the old object was never in Values, IndexOf returns -1 and the new value gets appended, which is acceptable. I need to update the doc comment to match.

In the XML loader, I take the Index node and fall back to PKID when Index is absent. It is still parsed with ToInt16, so bad or out-of-range text still throws as before. If both nodes are missing, there is still an exception. Tests should cover three things: that a replacement keeps its position in Values, that a new index is appended, and that a node with only PKID loads the right Index.